The sync library needs to build and run cleanly on every platform, including the non-Windows runs used by the test suite. Where the code inspects local files, the unqualified `FileInfo` name is not reliably the standard file-system type in the shared `S3SyncCommon` namespace. Every local-file size and timestamp lookup should clearly use the real file-system type, so upload and download decisions stay correct.

In this file, the unqualified `new FileInfo(...)` appears in three places: when building the `FileToSync` entries for `filesToUpload`, in the download check that logs the local file's length and its UTC and local write times against the S3 time, and at the top of `ShouldUploadFile`, where the length is checked against `_maxFileSize` unless `_ignoreSize` is set. Inside `namespace S3SyncCommon`, a type in that namespace named `FileInfo` would be chosen ahead of the one from the `System.IO` import. That is probably the cause here, since `S3FileInfo` and similar types already sit nearby. The result would be a build break or the wrong type.

Renaming a project type or adding a using alias in each file are both options, but fully qualifying as `System.IO.FileInfo` at each call site is the smallest change and leaves behaviour unchanged. The same edit is needed in the other sync classes that construct `FileInfo`. While I'm there, I'll replace the hard-coded backslash path conversions with `Path.DirectorySeparatorChar` so that non-Windows paths resolve. Tests should run on a non-Windows host and pin down that the size limit and the timestamp comparisons still see the real length and `LastWriteTimeUtc`.